Two streamline problems need fixing and covering by tests. First, a streamline seeded on a closed orbit, such as a limit cycle, has to stop at the integration step limit in each direction rather than circling on. Second, when the render panel is resized and the device resets, every streamline's vertex buffer must get back that streamline's own vertices. At present, after a resize all lines can end up drawn with the most recent line's vertices, so the picture is wrong after any window resize.

Each Streamline holds its VertexBuffer, its sample points and numVerts. The handler that fills a buffer when it is created copies this.streamlineVerts into it. That list is the one currently being built. The first fill is correct. But a device reset recreates every buffer through the same handler, so each buffer receives the last line's vertices instead of its own. I will keep each line's finished vertex array on the Streamline, passed through its constructor at creation. The handler then finds the Streamline whose vb matches the sender and copies that array. When no match exists, because the buffer is being created for the line still under construction, it falls back to streamlineVerts. I could instead rebuild the vertices from streamlineSamplepoints, but that would repeat the colour and width computation done at creation. A stored array is simpler and exactly reproduces what was drawn.

The closed-orbit case needs a flow whose lines never leave the domain or reach a singularity. A limit cycle of radius 0.6 around (1, 1) on a 24 by 24 grid does this. With DT at 300 and SingularityThreshold at 1, one loop takes about 3000 steps. A line on the cycle then runs into the step limit, and its length should lie between 5000 and 10000 points. I still need to check how the integration loop counts steps in each direction, so the bounds match it.

For the reset test I seed two lines and read each one's vb from the renderer's streamlines list by reflection. I lock each buffer and keep the arrays, shrink the form by 50 pixels and pump events. Then I assert there are still two buffers, and that each new lock returns a different array with the same contents as before. Mixed-up vertices would make the contents differ.